Several form tests set up a stored value the same long-winded way: start the form once so the database exists, write one column, then start the form again. This three-step preamble is copied across tests in more than one class. It obscures what each test is about and invites drift. The tests should state their starting value in a single readable step.

Right now Job03, Job05 and the two RuleTests cases (the seventh-day trial run and the savings bar cap) each open with Finish(Start()), then a Store of one column ("QuitDate" or "DateInstalled"), then a fresh Start(). The base class FormTest already has StartRegistered, which follows exactly this sequence but hard-codes "IsRegistered" and "True". The need is plain duplication. The reuse is already half-built in that helper, but it can't be called with another column.

I'll generalise the helper into a Shared StartWith(column, value) in FormTest that does the finish, store and restart. StartRegistered then becomes a one-line call to it, so existing callers keep working. The value parameter is Object because the callers pass both DbDate results and formatted date strings. Each test's assertions stay as they are. This is a pure refactor, so the guard is that these tests keep passing as before. I still need to check other test classes for the same three-line pattern.